Across the views, popup messages such as validation warnings, failures and confirmations go through many different helpers, including WarnHelper, ZenrarenMessageBox, TzxMessageBox, MsgBox, Tipwin and others. Each one looks and behaves a little differently. All user-facing popups should go through one shared message-box helper, so the dialogs look consistent and any later change to them happens in one place.

In this equipment-rental editor, three messages are raised through WarnControl.WarnHelper.PopInformationWindow: the empty equipment name warning, the failure of AddEquipment, and the failure of UpdateEquipment. Each is followed by a return. Other views send their messages through their own helpers, such as ClassHintDialog, UiMessageBoxManager and MainWindow.NotifierWindow. This scatter is the problem. I am routing all of them to MessageBoxHelper and keeping the method names each call site already uses, such as PopInformationWindow, Show, ShowWarning and ShowQuestion, except that MainWindow.NotifierWindow.ShowNotifier becomes ShowWarning. That keeps almost every edit a one-token swap. Collapsing them all onto a single method signature would force me to rethink each argument order and return value at the same moment.

MessageBoxHelper therefore needs PopInformationWindow with a single string argument, taking the text unchanged. It must be reachable from this namespace, so the using directives probably need a check. Control flow does not change: the early returns after each popup stay as they are, and the log string is still built only on success. The ShowQuestion caller relies on a bool result, so that wrapper must keep returning one. A test should confirm that an empty name shows the message and skips AddEquipment, and that a failed add or update shows its message without writing a log.